The MenuButton method that toggles a button's highlighted background is misspelled as "setHighligted". The name should be spelled correctly so it is readable and searchable. Every caller across the menu, pause, shop and summary screens needs to keep working.

SummaryState's controller navigation enlarges the selected MenuButton to 0.6 scale and turns on its highlighted background. When the selection moves, it shrinks the old button to 0.5 and clears its highlight. It does this through MenuButton.setHighligtedBackground, which sets m_highlighted and calls updateFrame. The behaviour is correct, but the method name is missing an "h". That makes it easy to mistype and hard to find when searching for "highlight". The fix is a plain rename to setHighlightedBackground.

I prefer a rename over keeping the old name as an alias, because an alias would leave the typo in place. The call sites include BoostPanel, MainMenuState, SolarSystemsState, PauseState, MenuMissionsSelectState and GearShop. I still need a project-wide search for any remaining uses of the old name. No behaviour should change, so the useful test is that the project compiles and that selection highlighting and the pause-screen music and sound toggles look the same as before.